The two chunk-creation calls in briteza that write the StudioXML master chunk and the optional StudioExXML extension chunk pass their flags as a bare hex literal, 0xC0000000u. Nothing says what that value means, and the usaconv2 code that builds the same chunks now spells its flags by name. These call sites should say what they store, so they stay in step with usaconv2 and with what restore expects.

In this briteza code, the master StudioXML chunk and the extension StudioExXML chunk already take their type from USAConvDataChunk.TYPE_StudioXML and TYPE_StudioExXML. The flags argument is still the raw 0xC0000000u, though. In usaconv2 the same pair of calls now uses FLG_TextData | FLG_Compress. The raw-bytes preset chunk there uses FLG_Compress alone, in place of its old 0x40000000u. From that pairing I infer that 0xC0000000u means text plus compressed, so I'll write it as FLG_TextData | FLG_Compress here too. I won't add local constants or a helper. The named flags live on USAConvDataChunk, and keeping one source means writer and restore can't drift apart.

The main risk is a quiet change in the bytes written. I still need to confirm that FLG_TextData | FLG_Compress equals exactly 0xC0000000u. If one flag is defined differently, PNGs made after this change would carry different flags and restore might read them wrong. A test should build a table from sample StudioXML and StudioExXML text and check that the flags stored on both chunks are still 0xC0000000u. It should also check that an empty pszStudioExXMLText still leaves out the extension chunk.